The name-entry page, shown when a new player picks a nickname and avatar, still uses the older API names for global events, lobby requests, localization keys, tip popups and going to the lobby. Other pages such as the profile and bank pages are moving to a single set of names for the same services. This page needs to follow them, or it falls out of step with the shared managers and may stop building. Its behaviour must not change: same validation, same server requests, same listener pairing, and the player still lands on the home screen afterwards.

Today the page talks to several shared services by their older names. It registers for `GEventID.LOGIN_INFO_GET_OK` on `GlobalEventNotify` with `addEventListener` and drops that registration with `removeEventListener`, both in its teardown and in the enter-lobby path. It sends nickname and avatar changes through `LobbyManager.sendProfileNameChange` and `sendProfileIconChange`. It reads its validation messages through `LocalizationKeyDefine`. It shows the tip popup with `UIManager.ShowTipsUI(SceneTipPage.ConstTipSign, false)`, and it reaches the lobby with `UIManager.ChangeScene(UIManager.LobbySceneName)`.

The neighbouring pages show where the shared layer is heading. The profile page moves to `Subscribe`/`Unsubscribe`, `ChangeNickname`, `ChangeHeadIcon` and `LocKey`. The bank page moves to `LocKey` and opens popups through the `mn` helper. This page has to adopt the same names. Keeping a parallel set of old entry points on the managers just for this page would split the API, and that is what the rest of the work is removing.

Most of the work is a one-to-one rename, and I keep every call site's arguments and delegates exactly as they are. The event code matters most here. `Refresh` subscribes `OnPlayerLoginInfoCallBack`, and the teardown and `EnterLobby` unsubscribe it. Both sides must pass the same event id cast to `uint` and the same method, or the unsubscribe silently misses. The call through `GetInstanceWithoutCreate()` stays as it is, because its comment explains why it avoids creating the notifier while the scene changes. Nickname changes go to `ChangeNickname` with the raw input text. Avatar changes go to `ChangeHeadIcon` with the profile id as its decimal string, which `InitHeadList` parses back. The three validation keys keep their names and only move under `LocKey`.

Two spots are more than renames. The tip popup now opens through `mn.bax(mn.zx(), false)`. The name `mn` is unclear, but the bank page already uses the same `mn.bax(..., false)` form for its message box. I probably need to confirm that `mn.zx()` returns the tips-page identifier and not the message-box one, so that `GetComponent<UITipsPage>()` still finds its component and the null check keeps working. Going to the lobby also stops being a scene load and becomes `StateMachine.ChangeState("CStateHome", false)`. I need to check in the state machine that "CStateHome" is the registered name of the home state, because a string typo would fail only at run time. I also need to check what the `false` argument means there. The network query sent just before, when the login is not offline, stays in front of the transition.

Validation branching stays the same. A name that passes is sent to the server with no tip and no navigation. A length of 13 or more gets the too-long message, any other failing length gets the too-short one, and an empty field gets the not-null message. I leave that logic alone. Other callers of the old `LobbyManager`, `GlobalEventNotify` and `UIManager` names elsewhere in the project still need a look so the shared classes can drop the old members cleanly.

A test should pin down several things. After `EnterLobby`, the state machine is in the home state and the login-info listener is gone. A valid name triggers exactly one `ChangeNickname` call with the typed text. Clicking an icon sends `ChangeHeadIcon` with the id's decimal string. Each invalid input opens the tips page with the string for the right `LocKey` entry. `OnDestroy` after `Refresh` leaves no handler registered for `LOGIN_INFO_GET_OK`.